Renewing an effect currently reads and writes the effect table using the effect's kind as if it were a row index. The wrong record's renewal count, source and amount get used and overwritten. Renewal should act on the entry of that kind held by the renewing actor, and do nothing if there is none.

Right now the renewal method passes `kind` straight into `table.Record`, `table.Source`, `table.Parameter` and `table.Store`. All of these index the table by entry. So it copies an unrelated row into the 10-byte buffer and decrements its count in byte 9. It then reads that row's source and amount, stores it back over whatever lives at index `kind`, and never checks `actor`. The fix is to scan the table from 0 up to `table.Count`, matching on `table.Kind(i) == kind` and `table.Owner(i) == actor`. I take the first match and use that entry index everywhere afterwards. I look up by both kind and owner, not kind alone, because several actors can probably carry the same kind at once.

If no entry matches, the method returns early without touching the table or calling `ApplyChecked`. The existing signed read of the count, the decrement, and reading source and amount before `Store` all stay as they are. The entry is held in a `short` to match the table's other index use. Tests should put two actors with the same kind in the table, renew one, and check that only its count drops. They should also check that renewing a kind the actor lacks changes nothing.